The gun store code, like the rest of the project, still casts the result of Instantiate to GameObject every time it spawns a prefab. Most of these are "as GameObject" on the store's purchase, insufficient-funds and already-equipped popups; elsewhere they are "(GameObject)" casts. The casts are noise held over from old Unity APIs. The field being cloned is already a GameObject, so Unity's generic Instantiate returns the right type. I'd like these redundant casts cleaned out across the scripts so the spawning code reads cleanly. Behaviour must stay exactly the same: same popups, names, text and parenting.

In the gun store's buy-or-equip handling, each branch clones GC.popup with "Instantiate(GC.popup) as GameObject". That covers the sniper and rifle categories, paying with cash or with gold, success or insufficient funds, plus the "Already Equiped" check. It then names the instance in most branches and calls setPopUp on its PopUp component. Last, it parents the popup under GC.gameObject.transform with worldPositionStays false. The "as GameObject" is redundant. Assuming GC.popup is declared as GameObject, and it is treated as one throughout, the compiler resolves Instantiate to the generic overload, which already returns GameObject.

That means the "as" does nothing at runtime except hide intent. A plain cast would throw on a mismatch, but "as" would quietly yield null. That null would then surface later as a NullReferenceException on GetComponent, far from the real cause. Dropping the cast and relying on the typed overload makes any future change to the field's type a compile error at the call site, which is what I want.

I could restructure these ten near-identical popup blocks into a helper, since they repeat create, name, set text and parent. That is a bigger behavioural surface than this cleanup needs, though. The branches also differ slightly: some set a name and some do not, and some parent via po.transform while others use po.gameObject.transform. So I'll keep each call site as is and only remove the cast. The same rule applies across the project: "as GameObject" and "(GameObject)" around Instantiate go away wherever the argument is already a GameObject. That includes the positional overloads used for bullets, enemies and guards, plus the loading screen prefab.

Some files have a side pattern worth folding in. In the daily task component, a local "GameObject popup = GC.popup as GameObject" exists only to feed Instantiate, so it can collapse into Instantiate(GC.popup). The CCTV camera script carries an empty explicit constructor on a MonoBehaviour and trailing "yield break" at the end of coroutines. Both are harmless noise of the same kind and can go in the same pass. The coroutines still contain yield return statements, so they remain iterators. Removing a final yield break does not change when they finish.

The edge case to check is any call site where the thing passed to Instantiate is not typed as GameObject, for example a plain Object or a Component field. There the generic overload would return that type, and dropping the cast would either fail to compile or change the variable's type. For the fields touched here, such as GC.popup, itemPrefab, item, Bullet, Enemy, Guard and LoadingPrefab, I still need to confirm their declared types in the project. A compile is the quickest check. I also want to keep DynamicHorizontalSlider's use of transform.parent untouched. It is a separate concern from the casts.

There is no logic to unit test here. The useful pin is that the project compiles cleanly. I should also play through the store once: buy with enough and with too little cash and gold in both categories, and try to equip the current gun. The right popup should appear with the same title, message and button label, parented under the game controller. The named ones should keep names like "NotEnoughCash", "NotEnoughGold" and "equiped" so any lookups by name still work.